The hovercraft spawning script still tags the multiplayer ping and valid-player-count entries with an "Int" data type. The persistent-data API now describes storage lifetime, not value type, so this no longer fits. These per-match multiplayer values should live in temporary storage, shared with the rest of the multiplayer state.

In HovercraftSpawningHandler, three relays pass PersistentData.DataType.Int alongside the keys from local_MPPing_System_String and local_MPValidPlayers_System_String. The enum is probably now about how long an entry lives rather than what kind of value it holds, so Int is no longer a meaningful choice and likely no longer a member. I still need to confirm that against the enum. The value's type is carried separately by the int locals (value, playerCount), so the type information is not lost.

I could choose the persistent or the temporary lifetime. Ping and the valid-player count only mean something during a running multiplayer session. The multiplayer flags read in DamageHandler and written in MultiplayerSessionCoordinator are also moving to Temporary, so I use Temporary here too. The main edge case is a mismatch: if the writer and reader of the same key use different lifetimes, the read probably returns the default instead of the stored value. A test should write the player count and read it back within the same run, and check that it does not survive a restart.